Uploading keyword records from this client misbehaves in two ways. The upload only works when the source table has every optional column: if a column such as 分类2, 备注 or 上传音频 is missing while 匹配类型 is present, building the record fails instead of sending an empty value. A table that has those columns but lacks 匹配类型 sends them all empty and silently drops their data. Separately, the upload reports success when the server says it failed, and failure when it succeeded. Each optional field should be read only if its own column exists, and the result should match the server's answer.

In the loop that builds each keyword record, every row becomes a `kdata` object with a fixed set of keys, so the server always gets the same shape. For each optional field the code checks whether the table has that column. If it does, it reads the value, runs it through `CheckData.Check_String` and URL-encodes it. If it doesn't, it uses an empty string. 匹配比例, 匹配类型 and 优先级 each check their own column name. The eight fields after those (分类2, 分类3, 素材IDS, 实体文本1, 实体文本2, 场景号, 备注, 上传音频) all check for "匹配类型" instead of their own column. That looks like one line copied several times without updating the check.

This causes two failures. If 匹配类型 exists but, say, 场景号 does not, then `r["场景号"]` throws, because a DataRow indexer with an unknown column name raises an exception, and the whole upload aborts. If 匹配类型 is absent, every one of those eight fields is sent as an empty string even when its column holds data. The fix is to make each `Columns.Contains` check test the same name that is read on that line. I'll keep `tb.Columns` rather than switching to `r.Table.Columns` as 优先级 does, since they refer to the same table here and matching the nearby lines keeps the change small. I don't want a helper or a loop over key names either; the goal is correct checks, not a restructure.

The second fix is in the response handling. The result string is parsed as a `JObject`, and `success` is set to true when `CheckData.Check_Bool(resultObj["success"])` equals false. That is inverted: a server reply of success:true comes back to the caller as failure, and a failure is reported as success. Comparing to true fixes it. Edge cases depend on how `Check_Bool` handles a missing or non-boolean `success` token. I assume it returns false, which after the fix correctly leaves `success` false rather than reporting a false success. Whatever reads `success` afterwards probably doesn't need changes, but I should check that no caller compensated for the inversion elsewhere.

The per-key defaults stay the same: an absent column still produces an empty string (or 0 for 匹配比例), so every record keeps the same keys. URL encoding is unchanged.

Tests should build DataTables with different column subsets. One should have 匹配类型 but drop one or more of the other optional columns and check that no exception is thrown and the missing keys are empty. Another should omit 匹配类型 but include the others and check that their values arrive encoded. For the response, a server reply with success true should give `success` true, and one with false or no field should give false.